When someone other than the creator updates an object, the ownership check always refuses, even for users who hold the delegated role (role 22) under that creator. Those users should be able to update it. Everyone else should still get "This Object belongs to another user…".

The check runs a query that returns SecurityRole_PK from SecurityRole only for roles referenced by UserData rows where UserFK is the updater, CreatedBy is the object's creator, SecurityRoleFK is 22 and EntityFK is 2. So any row it returns can only hold 22. The current condition throws when the table is null, when it has no rows, or when the first value equals "22". That covers every outcome, so the update is always refused. The intent is clearly the opposite: throw when there is no matching role row, and let the update through when the row confirms role 22.

The smallest fix is to flip the last comparison to "not equal to 22". The null and empty checks stay as they are, and the success path still clears dt. Keeping the explicit value check matches the code's style and still refuses if the row holds some other value. Tests should cover three cases: an updater holding role 22 under the creator succeeds; an updater with no such row gets the exception; and a null result gets the exception.